Several test classes each keep their own private copy of the same small helpers. One lists which cafe areas have a seated character, one reads the coin balance, and one reads the text of a TextMeshPro object found by path. These copies can drift apart, and new tests would copy them yet again. The helpers should live in one shared place that every test can call.

CafeTests and RuleTests each define their own _Seated. The body is the same in both: walk CurrentAreaArray and collect AreaIndex wherever CharacterIndexInArea is not CharacterID.NONE. The only difference is that RuleTests reads its static _Cafe, while CafeTests takes the cafe as a parameter. CollectionTests has _Text, which finds an object with GameObject.Find, asserts that it exists, and returns the TextMeshPro text. BackupTests has _Coins, which casts the Coins data entry through SecureInt to int. GameRun is already the static helper class the tests share for Start and Tap, so these helpers belong there.

I'll write Seated to take the cafe as a parameter, so RuleTests passes _Cafe and CafeTests passes its local. Coins returns the SecureInt and leans on its implicit conversion to int. That needs a using for PRIRORA.Security in GameRun, and BackupTests can drop its own. RuleTests keeps its separate data getter for now. The callers switch over to the GameRun versions. The existing assertions should keep passing unchanged, which shows the behaviour is the same as before.